The native bindings for `ControllerManager` use unreadable random-letter names for the members behind `GetController<T>` and the generic controller-list lookup. In a stack trace or debugger it is impossible to tell which native method is involved without cross-referencing by hand. This makes the controller code hard to maintain and easy to wire up wrongly. The members backing these methods should carry names that say what they do, matching the readable names used across the rest of `ControllerManager`. Behaviour must stay exactly the same: the same native methods, resolved separately for each type argument.

Today `ControllerManager` has small private generic nested classes that each hold one static `Pointer`. The initializer takes a native method info pointer from the outer class and wraps it in an `Il2CppSystem.Reflection.MethodInfo`. It closes that over the IL2CPP type of the type parameter `@_` with `MakeGenericMethod`, then turns the result back into a native method pointer. Because the field is static on a generic class, each closed form gets its own lookup, done once. `GetController<T>` passes `MethodInfoStoreGeneric_…<T>.Pointer` to `il2cpp_runtime_invoke`, so `GetController<Joystick>` runs its own native instantiation.

The trouble is naming. Two of these stores, `MethodInfoStoreGeneric_PNpAqCfZGROmpVCQPJBFRBSTBJQc_Public___0` and `MethodInfoStoreGeneric_NcvliTkPGGBGpogeMSIcGZFOsXIU_Public_IList_1___0`, carry random-letter stems. The native method info fields they read carry the same stems. Nothing in the name says which managed method each belongs to. The readable siblings, such as `NativeMethodInfoPtr_GetController_Public_Controller_0` and `NativeMethodInfoPtr_GetControllerType_Public_ControllerType_0`, show what the rest of the class is moving towards. These two stores are the generic `GetController` and `GetControllers` lookups.

I'm renaming the two store classes to `MethodInfoStoreGeneric_GetController_Public___0` and `MethodInfoStoreGeneric_GetControllers_Public_IList_1___0`. Each initializer then reads the matching renamed field, `NativeMethodInfoPtr_GetController_Public___0` or `NativeMethodInfoPtr_GetControllers_Public_IList_1___0`. I'm keeping the trailing `_Public___0` and `_Public_IList_1___0` parts. They encode visibility and return shape, and they keep the generic `GetController` store distinct from the non-generic `GetController_Public_Controller_0` entry. A readable alias layered over the old names would be the wrong fix. It would mean a second static class with its own initializer, so two lookups per closed type, and the unreadable name would stay behind as the real one. A straight rename keeps one store per method and leaves the initializer body untouched apart from the field it reads.

The `AtpErXHLfiStGhmIdUjUENJmMLmO_Private_Boolean_IList_1___0` store just above these stays as it is here. What that private method does is unclear, and I'd rather not guess a name for it.

This is a partial class, so the names have to agree across files. The renamed `NativeMethodInfoPtr_` fields must exist under exactly these names wherever the native pointers are declared, or this will not compile. Every use of the old store names must move as well. `GetController<T>` is one such use, and it is being updated. The generic `GetControllers<T>` call site probably references the `IList_1` store and still needs a look, along with anything else that named either old class. Since these are private nested classes, nothing outside `ControllerManager` can depend on them.

Behaviour must not move, and a test should pin that down. `GetController<T>` for a concrete controller type such as `Joystick` should return the same object it did before. Two different type arguments should still resolve to two different `Pointer` values. A native exception should still surface through `Il2CppException.RaiseExceptionIfNecessary` before any result is converted. The same checks belong on `GetControllers<T>`. Beyond that, the build itself is the main guard, because a missed reference fails to compile rather than failing at runtime.